The SourceWebSite enum members are inconsistently and sometimes wrongly named, for example mhlw, YhooShopping, GooGleMaps and RakutenTavel. The Hellowork getter reports itself as mhlw. The members should get consistent, correctly spelled PascalCase names so that each getter's site identity reads clearly and matches the site it scrapes.

This getter fetches pages from hellowork.go.jp, the B01050.do referer makes that plain. Yet its site property and the CompanyInfo it builds in the detail parser both use SourceWebSite.mhlw. That name is an abbreviation of the ministry, not the service. It also differs in style from the rest of the enum, which mixes misspellings, snake_case and upper-case members. I am renaming the enum members across the project, and here that means using SourceWebSite.Hellowork in both places.

The site property and the CompanyInfo tag need to agree. Records are probably matched against the getter's site, so I update both together and don't add an alias. Keeping old names side by side would only keep the inconsistency alive. The enum declaration and any other place that refers to mhlw, such as request classes, display strings or saved settings, still need a look. If the value's name is persisted anywhere, older data should be checked too. A test should confirm that companies parsed by this getter carry SourceWebSite.Hellowork, the same value as site.